The phone GUI message preview script is cluttered with noise that makes it hard to read and maintain. It casts buttonComponent to ButtonUI just to reach its gameObject, adds redundant float casts on WaitForSeconds arguments that are already float literals, and builds the countdown text through RuntimeServices.op_Addition instead of ordinary string concatenation. The same clutter appears in neighbouring phone task scripts. The goal is plain, idiomatic C# that reads naturally, with no change in behaviour: materials, countdown timing, the displayed time text and task failure handling should all work exactly as they do now.

PhoneGUIMessagePreview sets the button's renderer material in two places: the tip branch and UpdateTaskMessage. Both write "(buttonComponent as ButtonUI).gameObject". The very next lines call buttonComponent.materialStates directly with no cast, so the field is probably already typed in a way that exposes what is needed. The cast adds nothing, and it hides a null risk if the as-conversion ever failed. I still need to check the field's declared type to confirm gameObject is reachable without the cast. If it is, dropping the cast changes nothing at runtime.

The countdown coroutine has two waits written as WaitForSeconds((float)0.1f) and WaitForSeconds((float)1f). Those literals are already float, so the cast goes. The time text is built with RuntimeServices.op_Addition(UnixTime.ConvertSecondsToMinutesString(secondsLeft), string.Empty). I'll use ordinary + concatenation instead, which keeps the same resulting string. Appending string.Empty does nothing here, but removing it is a separate question, and I'd rather keep this cleanup strictly mechanical. The timeOut check, the secondsLeft <= 0 test while thisMessageStatus is inProgress, and the 0.1 and 1 second delays all stay exactly as they are.

The same pattern appears in sibling scripts, so I'll tidy those in the same pass for consistency. In PhoneTaskMessageGUI that means the (object) casts before the GetComponent as-conversions and the op_Addition calls for silver, gold and xp. I'll also rename the single-letter g to something descriptive. In PhoneTaskStatRequirement the (float)0 cast goes. Once that is done, I should check whether any file still depends on the RuntimeServices import. There is no logic to test. It is enough to confirm that everything compiles and that a task message still shows its material, its countdown text and its failure transition the same way as before.